ChoiceStateNode's fromDict parsing is cluttered with single-use temporaries that hold a dictionary value or parsed bool for one line before assignment. We want these inlined so the parsing reads directly, matching a wider cleanup of similar throwaway locals, with no change in behavior.

In fromDict, the "once" branch copies dict["once"] into onceString only to pass it to bool.TryParse. The choice-item loop parses the last element of sItems into newOnce and then assigns it to newIAC.once, but only when sItems.Length > 2. The "openResponse" branch stores the string in openResponseString before bool.Parse writes openResponseHuh. None of these locals is used again, so they add noise without adding meaning. I'll inline each expression at its single use. The same cleanup is going into convertStrTag in the speak scripts and into the lookup helpers in AllSceneProps and BookNavigation.

The semantics must not move. TryParse stays lenient and leaves once false on bad input. bool.Parse still throws on malformed item or openResponse values, and the Length > 2 guard is unchanged. A test feeding valid, invalid and missing "once", "openResponse" and choice strings should give the same results and exceptions as before.